In the receipt view, choosing a payer in the case receipts grid does not fill in the receipt's name and address. Choosing a receipt type does not update the things that depend on it. Both should follow the user's choice. Merely showing a different receipt must not count as a change and must not set off those updates.

Today the view's code-behind only reacts to payment type changes by running PaymentTypeChangedCommand. Nothing reacts when the user finishes editing the PartyId cell in SearchResultsGrid, so the payer picked there never reaches the receipt's name and address. Nothing reacts to a receipt type pick either. I could watch the view model's property changes instead. That would also fire when the selected receipt is swapped and its type is loaded, which would overwrite stored data.

So I'm hooking the user-driven events. CellEditEnded is filtered on the column UniqueName "PartyId" and runs UpdateReceiptPartyCommand. SourceUpdated on the receipt type control runs ReceiptChangedCommand, because that event fires only when the binding writes back to the source. The XAML probably needs the handlers attached, and the binding needs NotifyOnSourceUpdated. Tests should check that a type pick runs ReceiptChangedCommand, that editing another column does not update the party, and that loading another receipt runs neither command.